In CardsContainer.AssignCardsToList, the parameter is called p1 and each card goes into a local named cardBackground. That reads as if only player one were meant, and as if the value were a background graphic. Both names should say what the values are, without changing behavior.

AssignCardsToList takes an omahaPlayer named p1. It clears assignedCards and walks the playerCards slots. For each slot it sets the sprite from cardsLoader.NormalCards, stores the player's card in cardsVisuals[i].represent, and adds the same card to assignedCards. Afterwards it sets NextEmptyCardIndex to the player's card count. The name p1 suggests a first-player special case, but the method serves any player. cardBackground is just a BaseCode.Card, not a background. I'm renaming these to player and card. Other files are getting similar misleading-name cleanups, such as losingSeats becoming pushingSeats in DisplayPush and button becoming seat in the seat loops.

This is only a rename. The method signature keeps the same type and position, so calls that pass the argument by position still compile. Any call that passes it by name as p1 needs a check. The index-error risk that the comment notes, when a player holds fewer cards than there are slots, stays as it is. A test should confirm that the sprites, the represent values, the contents of assignedCards and NextEmptyCardIndex are all unchanged for a given player.